An equipment item whose saved exp reaches 880, which a lucky enhance roll at tier 10 can produce, shows the wrong tier: it drops back to 0 instead of staying at the top tier, shown as "Max". This needs to load and display as Max, and further enhancing must not change it.

In Slot, the tier loop runs i from 1 to 11 and compares the threshold 2·(i³ − i)/3 against exp. It sets tierLev to i − 1 at the first threshold above exp and then breaks. tierLev starts at 0, so when exp is at or above the i = 11 threshold (880), nothing breaks and the tier stays 0. curExp and nextExp keep their old values. A tier-10 item sits at 660 exp or more, and its bonus roll jumps it to 880, which is saved. When that save is loaded, the item looks like tier 0.

The smallest fix is to start tierLev at 10, so the fall-through case means the top tier. I would rather not clamp exp or extend the loop bound, because the saved 880 should stay as it is. Where exp is below 880, the loop still breaks and sets the tier as before. curExp and nextExp are still stale in the fall-through case. Probably Max display doesn't read them, but that needs a look, and I'll update the comment to say so. A test should load an item saved at 880 exp with cap 1, expect "Max" in the tip and on the slot, then enhance and check that exp stays 880, cap stays 1, and no errors are logged.